The voucher (Sanad) business class cannot yet do three things the accounting workflow relies on. It cannot tell whether a definitive or closing voucher balances, meaning its debit total equals its credit total. It cannot produce the per-row cover lines that describe the voucher's debit and credit accounts. And nothing at the business level clears duplicate voucher numbers from the store. Without these, unbalanced vouchers can go through unflagged, cover-based reports have no voucher rows, and duplicate numbers persist. Each should work the same way the rest of the business layer does.

Right now SanadBusiness exposes static pass-throughs such as GetAllGardeshSanadAsync and GetEkhtetamieSanadAsync. Each resolves the cache with ClsCache.GetCache(contextGuid) and forwards to CacheRepository.ISanad. What it lacks is a balance check, a way to turn its rows into cover records, and a way to reach a duplicate-number cleanup.

For the balance check I compare the voucher's own Debit and Credit. If they differ, I add an error to a ReturnedSaveFuncInfo that names SanadNo and prints both totals with N0 formatting. A cancelled token returns AddErrorTokenIsCancelled before any comparison. The check keeps a Task-returning signature with token and tranName so it fits alongside the other async checks, but it does no I/O and can finish with Task.FromResult. I keep it private because it is probably called from the save path; that call site still needs a look. The comparison is exact equality, with no tolerance.

For the cover list I map each Sanad_DetBusiness in ListSanad_Det to a ViewSanadDetailCoverBusiness. A row's MoeinGuid and TafsilGuid go on the debit side when its Debit is non-zero. They go on the credit side when its Credit is non-zero. A row with both non-zero therefore fills both sides, and a row with neither fills neither. I tolerate a null ListSanad_Det and null entries rather than throw. The date is taken from DateM, and the same value also fills DateMoaser. AsTypeDocument is Document.Sanad and AsGuid is the voucher's Guid. Each cover line gets a fresh Guid and points back to its row through DetailGuid. The system and token parameters stay unused for now, to match the surrounding signatures.

Duplicate removal belongs in persistence, so the business side only adds a static RemoveDuplicateSanadNoAsync that forwards token and tranName. That means ISanad and its repository implementation must gain RemoveDuplicateSanadNoAsync too, and that still needs checking. Tests should pin down four things:
- A balanced voucher returns no error, and an unbalanced one returns the message.
- A cancelled token short-circuits the balance check.
- Debit-only and credit-only rows land on the correct side.
- A voucher with a null row list yields an empty cover list.